In the ColorManager form, the view menu item whose text reads "Details zeigen" is named großeIcons everywhere in code: the field, its Click handler, and the checked-state updates. Anyone reading the view-switching logic is misled into thinking it is a large-icons option, and the code needs a comment to warn about this. The names should match what the item actually does.

Today the form's view toggling works like this. The constructor branch for largeIcons sets ColorList.View to LargeIcon, unchecks großeIconsToolStripMenuItem and checks einfacheAnsichtToolStripMenuItem. bView_ButtonClick flips between Details and LargeIcon and sets großeIcons checked when the view is Details. The großeIcons click handler switches to Details. The behavior is correct, but the name says the opposite of the item's text, "Details zeigen". That is why a comment has to explain the unchecking in icon view. The fix is a pure rename to detailsZeigenToolStripMenuItem and detailsZeigenToolStripMenuItem_Click. After that the explanatory comment is unnecessary and goes away. I am not changing the check logic or the item text, since both are already right.

The rename has to reach every place that uses the old name. In the designer partial that means the field declaration, the instantiation, the DropDownItems.AddRange entry, the section comment, the Checked/CheckState/Name/Size/Text assignments, and the Click event wiring. If the Click wiring is missed, the build breaks because the old handler no longer exists. While in the designer I also fix the column headers rG and rB, which become cG and cB to match the c-prefix convention. Their remaining references in that file still need a look. A quick manual check should confirm that the split button, both menu items and startup with largeIcons still leave exactly one item checked, and that it matches the current view.